The message severity enum that the IFC import code reports through `Messages.Handle` uses an all-caps member name, `Messages.Type.ERROR`. This clashes with ordinary .NET naming and with the rest of the codebase, and it reads oddly next to PascalCase identifiers at every call site. I want the member spelled `Messages.Type.Error`, and every parser that reports a parse failure, such as IfcStructuralSurfaceMember, IfcDerivedUnit and IfcArbitraryClosedProfileDef, updated to use it. Callers that write their own handlers must use the new name. Import behaviour and the message text should stay exactly as they are.

Each entity parser in this file reads its attributes in the same way. It takes `data[i]`, or "$" when the index is past `data.Count`, and hands it to `ImportIO.TryFromIfcString`. If parsing fails, it sets `success` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string naming the entity, its id and the raw text, and then stores a null fallback entry. For IfcStructuralSurfaceMember that pattern repeats for ownerHistory, name, description, objectType, objectPlacement, representation, predefinedType and thickness. Every one of those calls carries the all-caps severity.

Nothing here is broken at runtime. The problem is the name: `ERROR` is a C-style constant spelling inside a C# enum. Once the enum member itself becomes `Error`, every reference to the old name stops compiling. So this is a mechanical rename across all parsers. It touches this file, IfcStructuralSurfaceMemberVarying, IfcDerivedUnit, IfcArbitraryClosedProfileDef, IfcSectionProperties and more. I will probably let the compiler find the rest rather than trust a text search, because the call sites are formatted differently: some use plain concatenation, some use interpolation with `nameof`, and some are one-line `if` blocks.

I could keep `ERROR` as an obsolete alias with the same underlying value. That would let the call sites migrate gradually. I'd rather not. An enum with two names for one value makes `ToString` and switch statements ambiguous. The parsers change together anyway, so one clean rename is simpler. Whether the other severity members, probably warnings and similar, are also all caps and should be renamed in the same pass is something I still need to check in the `Messages` type itself.

The arguments must stay exactly as they are. The message text, for example "IfcStructuralSurfaceMember #id : Cannot parse Entry<Ifc2x3.IfcStructuralSurfaceTypeEnum> from ...", is unchanged. So is the fallback for each field: `IfcId.Null` for references, the `NULL` enum member for predefinedType, and 0d for thickness, which the comments explain is only a filler for the null entry. The `success` flag logic is unchanged too. Only the first argument's identifier differs, so the behaviour of the parse itself cannot shift.

One edge needs attention. If anything formats the severity with `ToString()`, such as a log prefix or a console writer inside `Messages.Handle`, the printed text changes from "ERROR" to "Error". Anything that filters or configures severities by string name would also be affected. I need to check those consumers and any tests that match on log output before calling this purely cosmetic.

For tests, the main guarantee is that the solution compiles with no remaining references to the old member. Beyond that, a small test should feed a deliberately malformed attribute into one of these parsers, for instance a non-numeric thickness for IfcStructuralSurfaceMember. It should assert that the handler receives `Messages.Type.Error` with the same message string as before, that the returned success flag is false, and that the field holds a `DataEntry.Null` entry with its documented filler value. A similar check on an enum field, such as predefinedType falling back to `IfcStructuralSurfaceTypeEnum.NULL`, would cover the other fallback shape.